A module's profile attribute records only a few descriptive details, such as its display name and data type. It cannot say which module supplies it (other than by name), which claim value it reads, what it means, whether it is read-only, or how it lines up with profile attribute types. Mapping and display of module attributes need this, and it must survive saving.

Today the attribute class holds a few serialized properties, including DataType, and ToString returns DisplayName. The mapping code in UserProfile links a module attribute to a profile attribute using ModuleName and the attribute's Id. A name is a weak key for a module, so I'm adding a Guid Id to VGModule and a matching ModuleId here, and the mapping will copy moduleAttribute.ModuleId into the mapped profile. I also want PropertyName for the claim key, plus Description and IsReadOnly. AttributeType and AttributeInformationType reuse the existing VGProfileDataType and VGAttribute_InformationType enums, so module attributes compare directly with profile attributes instead of going through the DataType string. I keep DataType for existing data and write the enum types with full names rather than adding a using.

Every new property is marked JsonProperty so it gets saved. Data saved before this change will load with defaults: an empty ModuleId, null strings, IsReadOnly false, and the first enum value. Code that reads them probably has to handle those. A test should save and reload an attribute with every field set and check the values match. It should also load an older record that lacks the new fields, and check that a new mapping carries the attribute's ModuleId.